With desk-style copy numbering whose part number comes from the section, a copy total the section does not offer (or no total at all) falls back to one the section also does not offer. The effective total should always be a total that the style and number source actually offer.

Today OfferedFor returns the total unchanged when Offered(style, number) contains it. Otherwise it falls back to CopyTotal.Part for the Part style and to CopyTotal.Played for every other style, whatever the number source. For CopyNumberDesk with CopyPartNumberInSection, Played is apparently not among the offered totals, so the fallback gives a value the section's numbering cannot show. I could hard-code a per-source fallback or add Played to the section's list. Taking the first entry of Offered(style, number) is simpler and stays in step with whatever that list holds. It does rely on the list never being empty, which I should check for every style and source pair. The Part-style branch stays as it is, and the doc comment needs rewording to describe the new rule.

The test builds a CopyNumbering with Desk style and the in-section source. It tries totals of null, Played and Part, and asserts that EffectiveTotal is contained in Offered for that style and number. Null is included because EffectiveTotal probably routes a missing total through the same fallback.